The shop tests leave the shared game in a changed state. Buying items opens reward dialogs that nobody closes, and the extra gold and diamonds a test grants itself stay on the account. Tests that run afterwards, especially ones that read the top bar, then see leftover dialogs and inflated balances. Each test should clear its reward dialogs the way a player would and leave gold and diamonds exactly as it found them.

The test fixture only finds views under UIRoot/UICanvas and reads their text. It has no way to tidy up after a test. Reward dialogs stay open until someone presses btnClaim. I want a helper that presses it repeatedly while GameHotfix.Framework.AlertDialogView.OpenCount is above zero. It waits some frames before each press, because a dialog probably isn't clickable until its icons appear. The loop needs a hard upper bound so a dialog that never closes can't hang the suite. After the loop, the helper asserts the count is zero, so a stuck dialog fails the test instead of being skipped silently.

For the currencies, I'm using a small disposable object rather than asking every test to reset values by hand. It records the counts for items 209001 and 209003 when it is created. On dispose, it moves each count back by calling Cost when the balance is higher or Add when it is lower. ItemModel is the only interface I have, and it only offers relative changes, so setting a value directly isn't an option. The shop test class makes this object as a field, so the snapshot is taken before the constructor opens the shop. It claims rewards before disposing the purse, because claiming may grant gold. The tests should show that balances return to their starting values and that no dialog is still open after teardown.